The delete method for hr_FLInfo records puts the caller's ID string straight into the SQL text, so anything other than plain numbers reaches the database unchecked. Deletion should accept only a comma-separated list of numeric IDs and reject anything else before the statement runs.

Right now the method appends the raw ID argument into "Delete From hr_FLInfo Where ID in(...)" and passes the result to DataSource.Execute with a null ParameterList. Whatever the caller supplies becomes part of the statement, so malformed or unexpected text turns into SQL. I could bind parameters, but the IN clause takes a variable number of values, and building one parameter per ID through ParameterList is heavier than needed here. Instead I'll split the string on commas, trim each piece, run it through long.Parse, and join the normalized numbers back together. Only integer text ever reaches the query.

On edge cases, long.Parse throws on empty entries, so a trailing or doubled comma now fails. It also throws on non-numeric text and on values out of range. Spaces around entries are tolerated, and leading zeros are normalized away. Callers that relied on passing odd strings probably need a look. A test should check that " 1, 2,3" becomes "1,2,3", and that "1;x" or "" throws before anything executes.